The test helpers for writing signed .rex and .ret files are duplicated. One test writes its file with its own inline XmlWriter settings. Another class exposes an internal Write that other tests borrow. The signature only verifies if the file is written exactly as RexFileCreator.SerializeToFile writes it, so there should be one shared writer that all the tests use.

Right now this helper signs the RexExperiment through ISignerService. It then builds its own XmlWriterSettings (UTF-8, indented, NewLineOnAttributes, declaration kept, CloseOutput) and serializes with typeof(RexExperiment) plus RexUtilities.ExtraTypes. SignerServiceTests has an almost identical internal Write that uses signed.GetType(), and the RET import test reaches into SignerServiceTests to call it. Signature verification is sensitive to line ends and layout, so a second copy can drift from the first and cause false failures.

I'll move Write into RunFileCaller, the fixture every test already goes through, and make it public so any test can call it. This file, SignerServiceTests and the RET import test all then call RunFileCaller.Write. Because it serializes with signed.GetType(), it handles both RexExperiment and RetTemplate. RunFileCaller needs the Xml, Text and RexFile usings. The existing round-trip tests should still verify after writing, and should fail once a byte changes.